In battle, dragging on the screen no longer moves the camera, because battle input now arrives as separate horizontal and vertical drags and the camera controller does not receive them. The camera should pan for both drag directions while a drag is still in progress, so players can look around the battlefield again.

Today InputCameraController subscribes its OnDragging handler to Gesture.onDraggingE in OnEnable and unsubscribes it in OnDisable. Battle input, though, raises drags through Singleton<InputManager>.I as HorizenDrag and VerticalDrag events, each carrying an InputManager.DRAG_STATE and a DragInfo. So the gesture event the camera listens to is probably not what fires during battle, and the camera stays still. I could try to re-route InputManager's drags back into Gesture, but that couples two input paths. It is simpler to have the camera subscribe to both InputManager events in OnEnable, unsubscribe from both in OnDisable, and reuse the existing OnDragging logic.

The new events also carry a state, and I don't want the final END notification to apply one more pan, so a small adapter forwards to OnDragging only when the state is not END. This assumes OnDragging accepts a DragInfo, which I still need to check. Another thing to check is that InputManager's singleton exists before OnEnable runs. A test should confirm that horizontal and vertical drags both move the camera, that END alone does nothing, and that disabling the component stops further panning.